Start-up code runs before any logger object exists. It can write to the current log file only through the static Debug call, which always tags lines DEBUG. It needs to write lines at a chosen level (warnings, errors) to that same file, in the same format.

Today, level-aware output comes only from the instance WriteLine(LoggingLevel, string). It needs a logger object and forwards to Write with the level name uppercased. The only logger-free entry points are statics like Debug(object), which call WriteToFile on CurrentLogFilePath with a fixed tag. So the start, which runs before a logger is made, cannot say what level a line has. I'll add a static WriteLine(LoggingLevel, object) that mirrors Debug. It uses the uppercased level name and Convert.ToString on the value, so lines match what the instance path tags. I prefer this to building a throwaway logger early, or to adding one static per level.

The risk is overload resolution. A static and an instance WriteLine now share a name. Calls through the type name with a string argument must still pick the static one, and that probably depends on the compiler's handling of mixed static and instance groups, so it needs a look. A null value becomes an empty line through Convert.ToString. A test should check that a static call at Warning writes a WARNING line to CurrentLogFilePath. It should also check that instance calls still go through Write.